Several method names in the Google Cloud Storage provider are misspelled, and the misspellings carry through to every call site. `AccessStorage.Destory` should be `Destroy`. `StorageFileType.GetContextType` returns a MIME content type, so it should be `GetContentType`. `Common.ConverObjectToT` should be `ConvertObjectToT`, and `UnixPath.IsIalidPathChar` should be `IsValidPathChar`. The wrong names make the code harder to read and search, and `GetContextType` suggests a different meaning than the method has. The names should be corrected everywhere, with no change in runtime behavior.

In this file, `AccessStorage` has an internal static `Destory()` that tears down `Control` when it is non-null. Each upload path (from a local file, from a string, from a byte array) calls `StorageFileType.GetContextType(cloudPath)` to choose the content type passed to `Control.UploadObjectAsync`. So does the empty-object creation path when `IsTypeText` is false, and so does the delete path, which assigns the result to a local it never uses. `GetContextType` returns "text/plain" for `.txt` paths and "application/octet-stream" for everything else. It is a content-type lookup, so "Context" is simply the wrong word. `Destory` is a plain typo.

The fix is a straight rename of each identifier at its declaration and at every call site. Adding correctly spelled wrappers and marking the old names obsolete would make sense only if outside code depended on these members. `Destory` is internal and probably called only from the provider class. I will look at whether anything outside the project uses the public `GetContextType`, `ConverObjectToT` or `IsIalidPathChar`. If nothing does, keeping both names only adds clutter, so I will rename outright. Method bodies stay as they are. The `IsTypeText` check, the MIME strings and the upload arguments do not change.

The same rename has to reach the other files. The declaration in `StorageFileType` changes. The two `Destory` calls in the provider, in the connect catch block and in `FinalDisconnect`, change too. The `ConverObjectToT` declaration in `Common` and its calls in `CheckGetDownloadParam` and `CheckGetUploadParam` change, along with `IsIalidPathChar` in `UnixPath` and its caller in the path check. Any call site I miss will fail to compile, so the build will catch leftovers. Still, I will also search for the old spellings in strings, comments or reflection-based lookups, which the compiler would not flag. I am not touching the unused `objectContentType` local in the delete path or the `objectUploded` spelling, to keep this change to renames only.

The behavior is unchanged, so a test should pin it down. `GetContentType` should return "text/plain" for a `.txt` path in any letter case and "application/octet-stream" for other extensions. `IsValidPathChar` should reject paths with invalid or control characters. `ConvertObjectToT` should return the same value when the input already has the target type. A compile of the whole solution confirms that no call to the old names remains.